After the desktop app starts, theme changes made later on sometimes stop taking effect. Once garbage collection runs, the theme handler the bootstrapper registered can disappear. The app should keep reacting to theme changes for the whole time it is open.

Right now `OnStartup` applies the saved theme, registers the URI scheme and then calls `new Bootstrapper().Run()` without keeping a reference to the result. Other code probably subscribes the theme handler through the event aggregator, and that aggregator keeps only a weak reference to it. With nothing holding the handler, it is eligible for collection, and theme events go nowhere after the next GC. That explains why the failure is intermittent.

The simplest fix is to hold the bootstrapper in a field on `App`, which lives as long as the process. I could subscribe with a strong reference instead, but that changes aggregator usage in other files that I still need to check. A short comment on the field should say why it exists, so nobody removes it as unused. A test should force a GC after startup, publish a theme event, and assert that the handler still runs.